When the player character's temporary invincibility ends and the animation returns to the previous one, it always plays the plain animation, even while the character is holding a gun. The jump-fall transition and the general fallback both drop the gun variant. The character should resume the gun version of the animation whenever a gun is equipped, so the visuals match the character's state.

In the block that restores back_anime, the "anime_Run" branch already copies the name into a local string, passes it by reference to GetGunAnimeName, and looks up the index with the result. The other two paths do not. These are the anime_JumpRunFall case where vertical speed turns negative in the air, and the final else fallback. Both pass back_anime straight to SSRoot.IndexGetAnimation. So if a gun is held, those paths pick the non-gun clip, and the character visibly loses the weapon until some other transition corrects it.

The fix is to follow the same pattern as the run branch in both places. I copy back_anime into a local ts, let GetGunAnimeName adjust it, then index with ts. I keep back_anime itself unchanged rather than rewriting it in place. That way later comparisons such as Equals("anime_JumpRunFall") still see the base name. Each ts is declared in its own block, so there is no name clash with the one in the run branch. The AnimationPlay arguments stay as they are, including the 1 in the fallback.

I should check that GetGunAnimeName leaves the name unchanged when no gun is held. I also need to check that every gun variant it can produce exists as an animation. Otherwise IndexGetAnimation probably returns an invalid index. A test should end invincibility while holding a gun, both mid-fall and in a generic state, and confirm that the gun clip plays.